The Player's command loop cannot tell a bad input line apart from a failure in the program under test. A typo in an object path, a missing widget, a bad number or an unknown key name can surface as a bare null reference or a parse error. Meanwhile, an exception thrown by the program's own handlers is printed as "error:" if its type happens to match, and otherwise escapes the loop. Input mistakes should get a clear one-line message. The program's own exceptions should be logged by the engine, and the session should carry on either way.

Right now each command line runs inside a try whose catch is filtered on a list of exception types: ArgumentException, InvalidOperationException, NullReferenceException, FormatException, IndexOutOfRangeException and MissingMethodException. Anything of those types is printed as "error: …", and anything else leaves the loop. The list mixes two different sources. Find, Call and Click throw ArgumentException, MissingMethodException and InvalidOperationException on purpose to describe bad input. The same types, along with NullReferenceException, are also exactly what a button handler or a method reached through Call throws when the program itself is broken. So a real bug in the scene is reported as if the script line were wrong. An exception from the program of any other type ends the session.

Some of the input failures are also poor. In toggle, type, slide and choose, Find(...).GetComponent<T>() is dereferenced directly, so a path to an object without that widget gives a NullReferenceException with no hint of what was missing. Number uses float.Parse, so a non-numeric word gives a FormatException. A missing argument shows up as an out-of-range index from the list. The key command uses Enum.Parse, whose ArgumentException message is generic.

I want one exception type that means "this line does not fit the scene", thrown only by the Player's own checks, and caught separately from everything else. I prefer that to tightening the type filter. No filter on built-in types can separate a NullReferenceException caused by my missing component from one thrown inside the program. A dedicated InputError makes that split explicit. Everything that is not InputError then goes to Debug.LogException and the loop continues. Call invokes through reflection, so a failure inside the called method arrives wrapped in TargetInvocationException. I unwrap it so the log shows the program's actual exception rather than the reflection wrapper.

Each deliberate throw then moves to InputError. That covers "no object at" in Find, the missing component and missing method in Call (whose message now also says the argument kinds did not match), and the hidden-object check in Click. A small generic helper that fetches a widget and names the missing type replaces the four bare GetComponent calls. Number checks the index against words.Count and uses TryParse, saying which command needs a number. The key command uses Enum.TryParse and reports the key name it could not find.

I am also changing Click. It currently fills pointerPress with the raw target and sends pointer up between down and click. The event system records as pointerPress the object that actually handled the down, which may be an ancestor. Setting it by hand to the target can probably mislead handlers that read it. I will send down and then click, leave pointerPress alone, and make the comment describe exactly that. The scene-building helpers change alongside this: the InputField no longer gets its textComponent assigned, and the scroll-view helper goes. Any fixture that relied on either still needs a look.

Tests should pin down several behaviours. A wrong path, a missing Toggle, Slider, Dropdown or InputField, a missing or non-numeric number, and an unknown key each print "error: " with the specific message and leave the loop running. A method called through Call that throws is logged with its inner exception rather than printed as an error, and the next line still runs. A click delivers pointer down and then click, with no pointer up between them.